The generated Fakes stub for `_CommandBarActiveX` (`Stub_CommandBarActiveX`) does not build cleanly. Several of its public stub delegates appear to be declared more than once across the parts of the partial class. These are the delegates for Caption, Control, ControlCLSID, Creator, DescriptionText, Enabled and Height. The compiler then rejects the type, so no test using this stub can run. Each delegate should be declared exactly once. Tests must still set them under their existing names (`CaptionGet01`, `ControlGet`, `ControlGet01`, `CreatorGet02`, and so on), and each interface view should keep its own separate delegate.

Stub_CommandBarActiveX implements _CommandBarActiveX, CommandBarControl, _IMsoOleAccDispObj and IAccessible. Several properties are declared on more than one of those interfaces. The stub therefore gives each interface view its own explicit implementation and its own delegate field. The unsuffixed name serves _CommandBarActiveX, the 01 suffix serves CommandBarControl, and the 02 suffix serves _IMsoOleAccDispObj, as with Creator. Each accessor follows the same order. It attaches the backing field, notifies the observer, calls the matching delegate if one is set, and otherwise falls back to InstanceBehavior.

In this part of the class, each property's delegate fields sit directly above its documented accessor block. That covers CaptionGet01/CaptionSetString01, ControlGet and ControlGet01, ControlCLSIDGet/ControlCLSIDSetString, the three Creator getters, and the DescriptionText, Enabled and Height pairs. I believe the same public fields are also declared in another part of the partial class, which would explain the duplicate-member failure. Before touching anything I'll confirm that each of these names is declared there with the same delegate type. The accessors here still read every one of these fields, so whichever declaration stays must remain an instance field of exactly that type.

I'll keep the declarations in the other part and remove them from this file. The accessor bodies and their long summaries explain how the suffixes map to interfaces, and they stay as they are. One alternative is to rename one set, for example to avoid the clash. That would break every test that already assigns CaptionGet01 or CreatorGet02, and the interface-to-suffix mapping that the comments describe would stop matching. Another alternative is to keep these declarations and delete the others. That might drop fields that only the other part declares, and it means editing more files. So removing the duplicates here is the smallest change that keeps the public surface the same.

The edge cases are in the suffix pairs. ControlGet and ControlGet01 must stay two distinct fields, as must EnabledGet/EnabledGet01 and HeightGet/HeightGet01. Otherwise setting one would silently drive both views, and the comments explicitly promise that it doesn't. Creator needs all three of CreatorGet, CreatorGet01 and CreatorGet02 to survive. If the other part declares only some of them, I have to keep the missing ones here rather than lose them.

Related work elsewhere follows the same direction. In a companion part of this stub, the IAccessible and _IMsoOleAccDispObj handlers read fields through the type name, as in Stub_CommandBarActiveX.AccNameSetObjectString01. They should read them through this, because these are instance fields and type-qualified access would not compile. StubCommandBarComboBox is also being filled out with its explicit _IMsoOleAccDispObj and CommandBarControl.OLEUsage implementations, which use the same suffix scheme. I'll check the other stubs in this namespace for the same doubled declarations.

For tests, the first check is simply that the stub type compiles and can be instantiated. Beyond that, a test should set CaptionGet01 and see the value through CommandBarControl.Caption. It should set ControlGet alone and confirm that CommandBarControl.Control still goes to the default behaviour, while _CommandBarActiveX.Control returns the delegate's value. It should set each of the three Creator delegates to different numbers and read each through its own interface. Finally, it should confirm that a setter delegate such as HeightSetInt3201 fires only for the CommandBarControl view and not for _CommandBarActiveX.Height.